The disassembler class has a public static array that records which of the 64K addresses begin a decoded instruction and which belong to the rest of one. It is named InstructionTable, the same name as the separate instruction table type that holds the opcode text in SeznamInstrukci. Inside the class, the bare name means the array, so every lookup of opcode text has to spell out the namespace. This is confusing and easy to get wrong. Please give the array a name that says what it holds, so the table type can be used plainly. Behaviour must not change.

Right now the class inside namespace LordeNo declares `public static int[] InstructionTable = new int[0x10000]`. Its doc comment says each entry is 0 where a decoded instruction starts and 255 for the bytes after it that belong to the same instruction. Both Decode and GS_Decode write into it at the end. They set the first address to 0, then step through the remaining BytesCount-1 addresses, masking each with 0xFFFF so the marking wraps past FFFF, and set each to 255.

The same two methods also need the opcode text, which lives in `SeznamInstrukci` on a type that is also called InstructionTable. Inside this class the simple name binds to the int array, so the code reaches the type as `LordeNo.InstructionTable.SeznamInstrukci[RR]`. It does this three times per method: the IndexOf for the opcode key followed by a tab, the IndexOf for the closing "\r", and the Substring. The clash is the real problem. A reader seeing InstructionTable has to work out whether it means the start-marker array or the text table, and anyone who drops the qualifier gets a compile error saying an int array has no SeznamInstrukci member.

The fix I want is to rename the array, not the type. The array is the one with the misleading name, because it is not a table of instructions at all. It is a per-address map of where instructions start, so InstructionStarts says exactly that. Renaming the type instead would touch wherever the type is defined and whatever else refers to it, and it would leave the array with a name that still misdescribes it. An alias or keeping the full qualifier would leave the confusion in place. Once the array is renamed, the six qualified lookups can drop the `LordeNo.` prefix, since InstructionTable then resolves only to the type.

The doc comment on GS_Decode says it "writes to the same InstructionTable". That line needs to name the new field, or it will point readers back at the wrong thing. The comment on the field itself already describes the 0/255 meaning and can stay. The AllInstr field next to it is unrelated and stays as is.

Because the array is public static, I need to search the whole project for any other reader of it, such as a listing view that checks for 0 to find where lines begin. Any such use would stop compiling after the rename and would need the new name. I expect to find none outside this file, but I have to confirm it before calling the rename complete. Nothing about the values, the wrap-around masking, or the size of 0x10000 changes.

A test should pin down that the behaviour is unchanged. Decoding a multi-byte instruction should mark its first address 0 and each following byte 255 in InstructionStarts. An instruction placed near FFFF should wrap its continuation marks to address 0 onward. Decoding a known opcode through both Decode and GS_Decode should still produce the same Instrukce text from SeznamInstrukci, including the RST case, to show the unqualified lookups reach the right table.